The tests build paths under the per-test temporary directory in two ways. Most spell out the combination with the temp root each time, and one test class keeps its own private helper for it. This duplication is noisy and makes the path handling inconsistent across the suite. All test classes should share one way of turning a relative path into a full path under the temp root.

Right now this class has a private `at(relPath)` that returns `Path.Combine(m_Dir, relPath)`. It uses that helper in some places but still writes `Path.Combine(m_Dir, ...)` directly in the CRC32 test and in `tree()`. The other test class repeats `Path.Combine(m_Dir, ...)` everywhere. The shared base class already has a `file()` helper that does the same combination internally. The cleanest fix is to move `at` into that base class as a protected method. Then `file()` uses it, and both derived classes call it instead of combining by hand. This class then drops its private copy, since otherwise the inherited and private versions would overlap. I'm assuming both classes derive from that base and can reach `m_Dir` through it, which is probably the case given how they already use `file()` and `m_Dir`.

One call site passes two segments, `Path.Combine(m_Dir, "r", name)`. With a single-argument helper that becomes `at("r/" + name)`. Forward-slash relative paths are already used throughout through `file()`, so this matches existing practice. This is a pure refactor, so no new test is needed. The existing CRC32, tree and form tests passing unchanged is the check that the paths still resolve identically.